When a tab is dragged out of a column where it is the only page, that column disappears at once. If the drop then fails because there is no room for a new column, the page goes back into its old tab control, but the column itself does not come back. The page ends up stranded and invisible. The emptied column should return to its old position, the page should be selected and shown, and the page should still be draggable.

In the tab mover's hold step, the code checks whether a column's panels are empty once the page leaves (`MyPanelsAreEmpty`). If they are, it removes that `groupboxColumn` from `lstColumns` and calls `refitColumns` and `placeObjects`. The failed-drop path saves only `tbCtrl_Hold` and `intIndex_Hold`. It puts the page back at that index, selects it and calls `Show` for Mono. It never restores the column, so the page sits in a tab control whose column is no longer in `lstColumns`. The fix is to save the column's index in a new static field just before the removal. On the return path, if `tbCtrl_Hold.Tag` is missing from `lstColumns`, the code reinserts the column at that index and refits. I check membership rather than setting a flag because it also covers the case where the column was never removed. Reusing the `Tag` object keeps the exact same instance and its panels.

The test should take a column that holds a single page, for example `tbPg_Words_Never_Searched` after narrowing col0 so a new column fits. It drags that page out and drops it where no column fits. It then asserts that the column count is back to 4 and that the same column object is at index 0. It also asserts that the page is selected and shown and that the column is visible. A follow-up drag should prove the page can still be moved. The saved workspace should still contain the page's entry.